Fitting-space results are wrong for some parts of a joint. In a gapped custom-profile L joint, the upright part should be able to slide up or away from the flat part, but the "away" direction is not reported. In a through-dovetail L joint, the flat part's fitting space relative to the upright part seems inverted. Both parts should report the directions in which they can actually be assembled.

At the end of the joint geometry builder, the code reverses the top and bottom outlines when `jointEnds[p1] == JointEnd.End`, and it flips every face in `extraGeom` only in that same case. The comment assumes both need the same condition. But the added faces point into the part unless that part meets the joint at its End. So the End case already has the right orientation, and every other case is left facing inward. The fitting-space computation probably relies on those normals, so the non-End parts lose valid directions or get inverted ones. I'll keep the outline reversal where it is and move the face flip into an else branch. I won't add another flip elsewhere, because this is the only place where the orientation is decided. The mitered brep is added after the flip, so it stays unaffected.

Tests should pin both sides. J7 keeps its check that +Z is allowed and X (across the tenons) is not, and adds a check that -Y is allowed. J8 keeps its constraints on part 1 and adds a check that `GetFittingSpace(0, 1)` contains -Z.